The CGA export file is written with the server's default ANSI code page. Its bytes, including accented Portuguese characters, therefore depend on the machine's locale settings. The file should always be written as Windows-1252, one byte per accented character and no byte order mark, whatever host runs the code.

In JFicheiroCGA, the text that ServicoExp.CriaFicheiroExportacaoCGA builds is saved with File.WriteAllText using System.Text.Encoding.Default. On .NET Framework that resolves to the server's ANSI code page. On the expected host it is Windows-1252, but a server with another locale would write names with accents differently. I want to pass System.Text.Encoding.GetEncoding(1252) explicitly. That pins the output to what the code effectively produced before: single-byte accents and no BOM. Encoding.UTF8 would add a BOM and multi-byte accents, which would change the file's format. Characters outside 1252 probably degrade to "?" either way.

The same Encoding.Default call sits in the DGT, SS and bank (AEV.DAT, per-bank temp copies, PS2.TXT) writers, so they move to 1252 together. The existing comment here gets updated. A test should read the written file back and check for no BOM and that its bytes decode as 1252, in the way the DGT test does.